The export window and the migration window each open the output folder their own way. The export window catches only one kind of failure and does not log it, so on systems with no program that opens folders it may fail differently from migration. Both windows should behave the same way: open the folder, or log the failure and tell the user where the data is.

In the migration class, the private funToOpenFolder(strFolder) changes backslashes to the system's separator and tries to open the folder, probably with Process.Start. On any Exception, it writes the details through WriteLog and shows a message box owned by objTop that says "The extracted data is in …". The export window has its own copy. That copy changes separators only when the separator is '/', catches only Win32Exception, logs nothing, and says "The exported data is in …". Any other failure there escapes to the caller. The two copies have already drifted apart, which is the real problem.

I will make the migration version a public static method that takes the owner Form. The existing private method stays as a one-line wrapper that passes objTop, so its callers do not change. The export window then calls MigrationLevel.funToOpenFolder with its own objTop. I need to check that WriteLog is static, because a static method has to call it. The message has to suit both windows, so I will make it neutral: "The data is in …". On Windows the separator replace does nothing, so that platform keeps its behaviour. Once the export window no longer uses System.Diagnostics, its using for it can go. A test should check three things. Opening the folder from export with no file manager shows the path with '/' separators. The failure is logged. Done still closes the window.